Sell-your-vehicle drafts are kept in a separate store of draft records, each carrying its own key, owner user id and submission, while finished submissions are tracked as listings. That leaves two places answering who owns a submission and what state it is in. I want a started submission for a signed-in seller to exist as a listing in draft status, owned by that user, with the form contents kept by submission key. The inquiry flow, the signed-in start flow and final submission should all keep working, and the tests should describe the new model.

Today the sell-your-vehicle tests read a `Store.Drafts` collection. Each entry has a `Key`, an `OwnerUserId` and a `Submission` of type `SubmissionDto`. The `DraftIn` helper finds the one draft whose key matches and returns its submission. The inquiry test checks that no draft exists after an invalid email. After a valid one it expects exactly one draft whose key matches the inquiry's `DraftKey`. The signed-in start test reads the owner and contact from the draft record. The final submission test finds a listing by `SubmissionKey` and then looks up the draft again to check the email.

The trouble is that ownership and status live in two places. The draft record carries its own owner id, and the listing carries `OwnerUserProfileId` and `Submission.Status`. Once the production code stops writing separate draft records and keeps only the form contents by key, tests that reach into `Drafts` no longer compile and no longer reflect the model. The owner of an in-progress submission should come from a listing in `ListingSubmissionStatus.Draft`, not from a draft row.

In the test store I model the form contents as a dictionary from key to `SubmissionDto`, called `SubmissionForms`. A dictionary fits because the key is the only identity a form needs once owner and status move to the listing. It also turns `DraftIn` into a plain index. Deconstructing `Single()` into `(key, draft)` keeps the assertions almost unchanged. I could keep a slimmed-down draft record with only key and submission, but that would still suggest drafts are their own entity, which is the confusion I am removing.

There are edge cases. The anonymous inquiry path has no signed-in owner, so in that test I only assert on the form entry and the inquiry. I make no claim about a listing there, since whether one is created for an anonymous draft is up to the production code and still needs a look. The invalid-email path must leave the form store empty, just as the draft store was empty before. In the signed-in path I assert that a listing exists with the form's `SubmissionKey`, owner profile id 1 and status Draft. That replaces the old `OwnerUserId` check. The contact email and phone number still come from the stored form. After final submission the same listing should move to Pending with the expected title. The form under that key should still hold the contact email, so the listing and the form stay linked by key through the whole flow.

Beyond this file, the fake store and the real persistence layer need the new form storage. The code that starts a submission for a signed-in user must create the Draft listing, the inquiry handler must write form contents by key, and any other tests or services that read `Drafts` need updating. I will search for remaining uses. The tests should pin down that the inquiry's draft key equals the form key, that the continue button navigates to `/sell?key=` with that key, that a signed-in start produces a Draft listing owned by the user, and that submission promotes that listing to Pending without losing the form.